The customize-form designer code in the data-entry area no longer compiles. Every button's MyCommand value is written as `global::FormCommand.<value>`, which assumes the command enum sits in the global namespace. It doesn't: the enum is declared inside the project's `Dalratra.Classes` namespace, so these references don't resolve. That breaks the build and keeps the forms from opening in the Visual Studio designer. The command references need to point at the enum where it actually lives. Each button must keep the same command, layout and event wiring it has today.

In this designer file, `InitializeComponent` sets `MyCommand` on each of these buttons to `global::FormCommand.None`. That covers the close, properties, load-table, show-designer, apply-design, paste, align and prepare-fields buttons in the first group, plus the delete-selection button. It also covers the eight 36-by-36 alignment and size buttons in the grid. A `global::` prefix makes the compiler look for `FormCommand` at the root namespace and nowhere else. Nothing nearer in scope can satisfy it, not even the enclosing `Dalratra.Forms.DataEntry.Custumize` namespace or any using directive.

The cause is that `FormCommand` is declared in `Dalratra.Classes`, not at the root. I should confirm that is its only declaration before I touch anything. Given that placement, every `global::FormCommand` reference is an unresolved type and the file fails to compile. The Visual Studio designer loader probably fails to load the form for the same reason.

The smallest correct fix is to write each reference as `Dalratra.Classes.FormCommand.None`. One alternative is to move the enum back to the global namespace, but that would undo the decision to group shared types under `Dalratra.Classes`. I'd also have to check every other use of the enum. A second alternative is a using directive at the top of the file with a bare `FormCommand`. Designer files get rewritten by the designer, though, and it emits qualified names inside `InitializeComponent`. A hand-added shortcut there could be overwritten or mixed inconsistently on the next save. A fully qualified name is stable. It also resolves from inside the `Dalratra.Forms.DataEntry.Custumize` namespace, because `Dalratra` is an outer namespace of that one.

Only the `MyCommand` assignments change. The locations, sizes, minimum and maximum sizes, tab indexes, names, ids and image lists stay exactly as they are. So do the comments that explain the layout arithmetic, such as the column offsets at 121 and 222 and the row steps of 22. Every button in this file uses the `None` value, and the comment above the close button says that means the click goes only to the wired Click handler. Since the enum member is the same and only its qualified path changes, that routing behaviour is unchanged.

The sibling designer file in the same folder has the identical problem and needs the same fix. Its save, copy-to-Excel, cancel and print buttons use `None`, `CloseForm` and `RecordPrint`. Those other members must also be qualified with `Dalratra.Classes`, and they must keep their own values. Cancel has to stay on `CloseForm` and print on `RecordPrint`. I should also search the project for any remaining `global::FormCommand` text. Other forms probably carry the same pattern, and any one left behind will still break the build.

To verify, the first check is that the project compiles with no unresolved-type errors. The second is that both forms open in the designer without a load error. I also want a behavioural check. A `None` button like close or align-left should fire only its Click handler. The cancel button should still close the form through the `CloseForm` command, and print should still trigger record printing. That confirms the rename changed no command values.